The service-list data class names its `DBHandler` local differently from method to method: `dbShow` in the readers, `dbInsert` in the inserts, `dbupdate` in the update and delete. Worse, the child-row update method calls its handler `dbInsert`, which misleads anyone reading it. I want every method in the class to refer to its database handler by one consistent, neutral name. This is purely a readability and consistency cleanup. The SQL sent, the parameters escaped, the tables queried and the values returned to callers must all stay exactly as they are.

Every public method in this class follows the same pattern. It creates a fresh `DBHandler`, builds a query with `string.Format`, and then calls `GetData`, `SetData` or `SetData_ReturnId`. The readers such as `Get_list_khadamat_id`, `Get_khadamat_masjed` and `sum_mab_khedmat_masjed` call the handler `dbShow`. The two inserts call it `dbInsert`. `aup_list_khadamat` and `delete_khedmat_masjed` call it `dbupdate`. The update for `T_khadamat_list_child` also uses `dbInsert`, even though it issues an `update` statement.

The inconsistency looks like the result of copying one method to start the next and keeping whatever name came along. The names add no information, because the operation is already clear from the method name and from which `DBHandler` method gets called. In the child-row update the name is actively wrong. A single name like `db` removes that noise. It also makes the methods read as the same template, which helps when comparing them side by side.

The repeated `new DBHandler()` in every method suggests a bigger refactor: hold one handler in a field, or route everything through a small helper. I am deliberately not doing that. I would have to check whether `DBHandler` keeps connection or transaction state between calls. Sharing one instance across calls could change behavior if this class is used from more than one request at a time. A per-method local with a uniform name gets the readability benefit with no change in lifetime or semantics. So each method keeps constructing its own handler exactly where it does now.

The rename is local to each method body. I need to confirm that no method already has another local or parameter named `db`, so nothing is shadowed or redeclared. From the method bodies I am touching, the other locals are `dsShow`, `id`, `Query`, `mab2`, `tedad2` and `mab_kol`. None of these clash. The format strings, their placeholder indices, the `Escape` calls on `vahed`, `name_khadamat`, `name_list_khadamat` and `tarekh_eray_khedmat`, and the `mab_kol` computation all stay untouched. The explanatory comments stay untouched too. That includes the ones noting that the update methods return 0 regardless of what the update affected. This pass deliberately leaves that behavior alone rather than mixing it into a rename.

Nothing outside the class should need to change, since locals are not visible to callers. The method signatures, names and return types remain as they are. I should still search the project for any other class that copies this pattern with the same mixed names. If one exists, it is a candidate for the same cleanup in a separate change, so this one stays a pure rename.

A test for this should pin down that behavior is identical. The most useful check is that each method sends the same SQL text to the handler as before, for the same inputs. That includes the computed `mab_kol` in the child insert and update, and the escaped string values. I would also check that each method returns what it returned before: the `DataSet` from `GetData`, the value from `SetData_ReturnId`, or the literal return value. Beyond that, a clean compile of the class is the main guard, since a missed rename would fail to build.